The purchase flow no longer lines up with the code around it. Its other parts refer to shared coroutine factories that this part of the class never declares. The billing manager's key is still reached through an unclear member name instead of `PublicKey`. The restore entry point starts the wrong routine. The purchase flow should build again and restore through the intended routine.

The static constructor of `PurchaseFlow` checks `BillingManager.DALPBAGLDCL` and, only when it is empty, sets it and calls `Install`. That member name is unclear. I'll read and write `BillingManager.PublicKey` instead, probably to match a rename on the billing manager side, which I still need to confirm. The guard and the install-once behaviour stay exactly as they are. Another part of this partial class already assigns and passes `PurchaseFlow.loadingCoroutineFactory` into `CreateVerifyRoutine`. It is cleaner to declare the factory fields once here than in each part. So I'll declare `cancelCoroutineFactory`, `loadingCoroutineFactory` and `checkCoroutineFactory` as static `Func<IEnumerator>` fields next to `isBusy`, so the routines can create them lazily and reuse them.

The restore method fills in a no-op `onFailure` when none is given. It then starts `CreateRetryLoopRoutine(onSuccess, onFailure, retryCount)` on the `BillingManager` singleton. I'll start `RestoreAsyncByCoroutine(retryCount, onSuccess, onFailure)` instead. The argument order differs, so the order has to be right. I still need to check that `RestoreAsyncByCoroutine` has that signature and that nothing else calls the old routine. A test should pin down two things. The constructor installs the manager only when the key is empty. A restore with a null failure callback still runs and calls success or failure once.